The encryption helpers in LorriNex.Core.Functions are hard to read and review. The key-derivation objects are named `d`, the random-bytes helper takes a parameter called `num` that does not say whether it counts bits or bytes, and `EncryptData`/`DecryptData` declare a `result` variable that is set and immediately returned. These methods should read clearly at a glance so that reviewers can follow what each step does. Behaviour, inputs and outputs must stay exactly the same, because existing callers and stored ciphertext depend on them.

Both passphrase-based methods build an `Rfc2898DeriveBytes` from the passphrase, a salt and `DerivationIterations`, hold it in a variable called `d`, and call `GetBytes(SaltBytes)` on it to get the AES key. `GenerateBitsOfRandomEntropy` takes `int num`, allocates a byte array of that length and fills it from `RNGCryptoServiceProvider`. The method name says "bits", but the argument is a byte length, and `num` hides that. `EncryptData<T>` starts with `result = new byte[0]`, returns it if `Aes.Create()` gives null, and later overwrites it with `resultStream.ToArray()`. `DecryptData<T>` works the same way with `default(T)` and the `JsonConvert.DeserializeObject<T>` output. The temporary variable does nothing in either method.

I'll rename `d` to `keyDerivation` in both places and `num` to `byteCount`. I'll leave the method name `GenerateBitsOfRandomEntropy` alone, even though it is misleading, because renaming it would touch every caller for little gain; the parameter name is enough to make the unit clear. In `EncryptData` I'll return `new byte[0]` straight from the null-`Aes` guard and return `resultStream.ToArray()` directly. In `DecryptData` I'll return `default` from the guard and return the deserialized value directly. The file already uses `using var` declarations, so the target-typed `default` literal compiles without any language-version change.

The main risk is the order of disposal and flushing. In `EncryptData` the `aesStream` is inside its own block, so it is disposed and flushed before `resultStream.ToArray()` runs. Returning the array directly keeps that order. In `DecryptData` the `using var` declarations of `resultStream`, `aesStream` and `reader` still cover the `ReadToEnd()` call, so returning inline changes nothing. The derived key length, `TrimEnd('\0')`, the padding mode and the fallback to `CryptoKey`/`CryptoIv` all stay exactly as they are. I'm making no change to the algorithm or its parameters here.

No call sites need to change, since only local and parameter names change and all signatures stay the same. I'll still search the rest of the project for any named-argument use of `num`, because that would break. A test should check that data encrypted with the passphrase-based methods still decrypts to the original string. It should also confirm that `DecryptData<T>(EncryptData(obj))` round-trips a sample object, with both the default key/IV and an explicit key and IV. Ideally it also decrypts a ciphertext produced before the refactor, to prove the output format has not moved.